Several game-world calls that the menus, pause screen and restart path depend on are unfinished. Asking for the current level's flags, whether sound effects are enabled, or to keep a sound playing through a pause all throw "not implemented". Pausing a level also leaves all of its sounds running, when only the pause menu's own clicks should carry on. Restarting from the last checkpoint ignores its flag and leaves the loading screen up. All of this should simply work, so that a level can be paused, resumed and restarted from the menus without crashing or stray audio.

Right now GetCurrentLevelFlags, IsPlayFXEnabled and PreventFxFromPausing only throw NotImplementedException. ResetAndReturnToLastCheckPoint resets the logic objects but ignores its bool, which has the unclear name b. Pause and Unpause flip the paused flag and notify the logic objects, and do nothing with audio. The menu manager is starting to call Pause and Unpause when it enters and leaves a pause state, so anything missing here shows up as soon as a player opens the pause menu.

The level flags answer is simple. While debugging, return debuggingLevelFlags. Otherwise return Challenge when challengeModeActivated is set and Normal when it is not. For IsPlayFXEnabled I treat an FX volume above zero as enabled, asking audioManager.GetFXVolume(). The restart flag means the loading screen that covered the reset should fade out, so I rename it hideLoading and call VD_HudLoading.Instance.Hide() when it is true.

For pausing sounds, one option is a paused flag on the audio manager that silences everything. But PreventFxFromPausing exists because certain effects, like the pause menu's clicks, must keep playing. So I keep a list of name and GameObject pairs that are exempt. On Pause, each playing sound not in that list moves out of the audio manager's playing list into a held-back list. On Unpause, the held sounds go back into the playing list and the held list is cleared. This relies on GetPlayingSounds returning the manager's live list, and on a sound outside that list not advancing. Both are probably true, but I still need to check them in the audio manager. A KeyValuePair of a string and a GameObject compares by both fields under the default equality, so Contains matches the pair registered earlier. I also avoid registering the same pair twice.

I iterate over a copy with ToArray so I can remove while looping. Calling Pause twice without an Unpause is harmless: the second call only moves sounds that started in between, and Unpause restores them all. The menu manager calls Pause only on the transition into a pause state, so nested pause menus should not stack anyway. A sound started during the pause stays in the live list and keeps playing, which is fine for menu clicks.

Tests should cover these behaviours. Entering the pause menu holds back a level sound while an exempt click keeps playing, and resuming puts the level sound back. GetCurrentLevelFlags follows challenge mode. IsPlayFXEnabled is false at zero FX volume. A restart with hideLoading true leaves the loading screen gone, which the menu tests' AssertAt already checks through isAddedToHudManager.